Some names in the NetSoul core read poorly and make the code harder to follow. The regex that matches "user_cmd" lines is called after notes. The method that fills the one-way command set is called "Methods", although the set holds commands. A needless temporary sits in the synchronous command call. Tidy these names and that temporary so the connector reads clearly. Behaviour must not change.

In NetSoulConnector the constructor calls InitOneWayMethods, which adds entries such as "state" and "ping" to _oneWayCommands. So the method's name should speak of commands, not methods. In ReaderThread, the regex notePattern matches lines that start with "user_cmd", case-insensitively. The branch comment already says it handles user_cmd, so the name notePattern misleads anyone reading the dispatch chain next to cmdPattern. The synchronous execute path stores EndExecuteCommand's result in a local and then returns it at once. That local adds nothing.

I rename the method to InitOneWayCommands, updating both its declaration and the constructor call. It is private, so nothing outside the class can call it by name, though a quick search is still worth doing. I rename notePattern to userCommandPattern at its declaration and at its one use. I return EndExecuteCommand(result) directly. The pattern text, the order of the branches and the one-way set's contents stay as they are, so no new test is needed. The current tests should keep passing: the constructor still fills _oneWayCommands before the threads start, as its comment requires, and user_cmd lines, including the "rep" check, still take the same branch. Other files in the core are getting the same kind of naming cleanup.